Calls to Main.instance.SetCurUiInterFace pass bare numbers like 1 and 2. Comments have to explain what each number means. This is easy to misread and easy to break when someone edits the code. The calls should name the UI state they set, such as the main hall or the friend table hall, so the intent is clear.

Right now the friend hall mediator calls SetCurUiInterFace(2) when it shows the friend hall. It calls SetCurUiInterFace(1) when leaving, just before it logs out of the friend room hall and sends "RoomMediatorshow". A comment next to one call explains that 2 means the friend hall and 1 means going back. The back button handler in the other view also passes 2. The meaning lives only in comments, so a mistyped number would go unnoticed. The SSWYMainUIInterfaceState enum already names these states: Hall and FriendTableHall.

I'll cast the enum members to int at each call site. I won't change SetCurUiInterFace to take the enum, because that would touch its callers and its storage, which I still need to check. The enum values must equal 1 and 2, which needs a look. If they do, behaviour stays the same. A test should confirm that entering the friend hall still records 2 and leaving still records 1.